The CSV report tests answer Mono's save-file dialog with their own reflection code, which duplicates the order-list tests' handling. Pressing the dialog's button while it is still reading the folder can hang it, so the tests can stall. Answering should be shared and reliable.

Click in ReportCsvTests passes DialogWatcher a lambda that reaches into the dialog form. It reads the private "owner" field, checks for a SaveFileDialog, fills fileNameComboBox with sFile and presses openSaveButton. This is the same work OrderListTests.SaveAs already does. Both copies press the button as soon as the form appears. If the dialog is still reading its folder at that moment it can hang, so a stuck dialog is probably what stalls the CSV tests. Fixing one copy would leave the other fragile.

I want one helper in TestEnv, AnswerFileDialog. It waits about a second, pumping messages with DoEvents, before it fills in the name and clicks. OrderListTests.SaveAs keeps its SaveFileDialog check and hands the rest to that helper. Click becomes a guard that sFile is not Nothing, then a call to SaveAs. When no file is given, or the dialog is not a save dialog, the lambda returns False and the message boxes are handled as before. SaveAs currently creates the desktop folder before answering; I still need to check whether that step is still needed. The tests should show that a CSV export saves to the given path, and that other dialogs come back in Seen.